The export of media files and warehouses writes CreateDate and UpdateDate using whatever culture the server thread happens to run under. On a portal or server set to a non-English culture, the AM/PM mark comes out localized, or comes out empty in cultures that have no such designator. The result is an export file whose timestamps differ between installations and cannot be read back reliably. The dates should always be written in one fixed, culture-independent form, "yyyy-MM-dd hh:mm:ss" followed by a standard AM or PM, no matter how the site or server is localized.

Each row's date columns are built the same way in both export routines, the one for media files and the one for warehouses. The code converts the stored UTC value to the portal's time zone with TimeZoneInfo.ConvertTimeFromUtc and base.PortalSettings.TimeZone. It then formats the result with the custom pattern "yyyy-MM-dd hh:mm:ss tt" and no format provider. Without a provider, ToString uses the current thread culture. The "tt" specifier takes its text from that culture's AM and PM designators. Depending on the culture, the ":" time separator can also be culture-specific. The comment above the media CreateDate line even says the AM/PM mark comes from the current culture.

That is the source of the problem. An export run under a culture with localized or empty designators gives strings such as "02:05:09 " or a translated mark. Those strings no longer match what an importer or another installation expects. A thread culture in DNN usually follows the user's or portal's language, so the same data can export differently depending on who triggers it.

The least invasive fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls. That calls for a using directive for System.Globalization. I considered switching to a 24-hour "HH" pattern or an ISO round-trip format, which would drop "tt" entirely. That would change the shape of the exported text, though, and whatever consumes these files probably parses the existing 12-hour form. Keeping the pattern and pinning the culture means the English-culture output stays the same and only the localized cases change. I also considered setting the thread culture around the export, but that is broader and could affect other formatted fields. An explicit provider per call is local and obvious.

All four calls need the change: CreateDate and UpdateDate in both routines. Fixing only one would leave mixed formats in the same file. The comment about the current culture's AM/PM mark has to be updated to say invariant culture, otherwise it would be wrong. The notes about ConvertTimeFromUtc throwing for a Local Kind still apply and stay as they are. Any import code that parses these strings probably deserves a look too, to check that it parses with the invariant culture as well. I'm leaving that out of this change.

A test should run the export with the thread culture set to something like a German culture and to a culture with empty designators. It should assert that a 14:05:09 local time comes out as "02:05:09 PM" after the date part. Midnight should give "12:…:… AM" and noon "12:…:… PM". The test should also check that the time zone conversion still shifts the UTC value by the portal's offset.